The address-type enum is spelled many different ways across the debugger features (virtual, segment-offset, V86, far mode, linear, physical and so on). The branch-trace code flow view should use the same small, agreed set of address kinds as the rest. Its behaviour should not change.

The code flow view currently builds each dump object with `memObj.Create` from a selector and a segment offset, tagging it as `ADDRESS_TYPE.ADDR_VIRTUAL`. When it builds the cursor info text, it appends the translated physical address ("(Phys)") only when `memObj.AddressType` is not `ADDR_PHYSICAL`. Elsewhere, the same idea is being reduced to three members: `LINEAR`, `LOGICAL` and `PHYSICAL`. The old names stop existing, so this file has to follow.

A selector plus offset is a segment:offset address, so the virtual tag maps to `LOGICAL`. The physical check maps directly to `PHYSICAL`. I could keep the old names as aliases in the enum instead. That would leave the overlap in place, which is the thing this cleanup is meant to remove.

Other features (memory dump, disassembly, cache array, text reports) get the same renaming. The disassembly code compares enum values as integers against `LOGICAL`, so the order of the new members probably needs a look.

A test should check two things. A code flow dump at a selector:offset still reads the same bytes. The cursor line still shows the physical translation for non-physical objects.